The scout spawner class that summons enemies is hard to follow because its local variables carry throwaway names: gg, aa and en for the summoned objects, room1 for the room under the scout, and p for the spawn offset. Anyone changing the summon flow has to work out from context what each one holds. Rename these locals to say what they represent, so the cleanup, room lookup, pre-instantiation and activation code reads plainly. Behaviour must stay exactly the same: the same objects are created, positioned, activated and destroyed, in the same order and with the same timing.

The class handles summoning in a few stages. initSummons pre-instantiates a random prefab from Enemies for each of the Summoned slots. It sets timeOut to -1, parents the object under GameStage, deactivates it and adds it to _summons. The spawn method looks up a room collider under the scout on the "Rooms" layer, and a room argument overrides it. If a room exists and Enemies is empty, the room spawns the enemies. Otherwise summonList runs. summonOne builds a random horizontal offset plus 0.35 up, places a particle there, records the position in _pos, waits, then activates the matching entry in _summons and points its AI at _target. OnDestroy destroys only the summons that are still inactive.

None of that is wrong. The problem is that the locals read like scratch names. gg, aa and en all hold the same kind of thing, a summoned enemy GameObject, but each loop calls it something different. room1 suggests a second room exists somewhere, when it is simply the room the spawn resolves to. p is a positional offset added to the scout's position, not a position on its own. A reader has to trace each one back to find its meaning.

My plan is to rename only locals, with one name per concept. Every summoned GameObject becomes summon, in the OnDestroy loop, in initSummons and in summonOne. room1 becomes spawnRoom. That name fits because it is the room actually used for spawning once the override has been applied. p becomes offset. I could also restructure things, for example caching the repeated GetComponent<RoomBehaviour>() call on spawnRoom or looking up GameStage only once. That would change evaluation and lookup patterns and mix a behavioural edit into a naming cleanup, so I am leaving it for a separate change. I am also leaving fields, method names, log text and public members alone, since other code or serialized data may depend on them. The Debug.Log string "SUMMON INIT " stays as it is and only the variable appended to it is renamed.

I need to watch scoping. In summonOne, summon is declared inside the while loop's if block, and offset is declared at method scope. These do not collide. I also have to check that none of the new names shadow a field or parameter of this class. The spawn method already has a room parameter, which is why spawnRoom is a better choice than a bare room. I should also confirm there is no field called summon or offset. Since the edit is confined to method locals, no other file needs to change.

The code is otherwise untouched. The null checks, the enabled checks, the 0.6 and 0.1 second waits, the indexing into _summons and _pos, and the activeSelf test in OnDestroy all stay exactly as they are. The comments remain accurate under the new names.

Because nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. With a non-empty Enemies list, spawning should pre-create Summoned inactive objects under GameStage with timeOut of -1. After the coroutines run, each one should be active at its recorded position with its AI targeting the player. Destroying the scout early should remove only the summons still inactive. With an empty Enemies list and a room present, the room's Player should be set, RemoveScouts called, and SpawnEnemy invoked Summoned times. A clean compile plus these checks passing before and after is enough.